In the publish/export dialog, the controls stay enabled while the user is being asked to confirm overwriting the selected file, or while the target name is checked on the server. Publish can be triggered again or settings changed mid-check. The dialog should lock as soon as publishing begins. The cancellation source used for each export should also be released when the export ends. The sibling export dialog needs the same fix.

Right now the handler works out whether the target name matches the selected file case-insensitively. It then either confirms the overwrite or checks the name on the server. Only after that does it set the wait cursor, attach the progress handlers, create `cancellationSource`, set `isPublishing` and call `UpdateControls`. So during the confirmation or the server round trip, `UpdateControls` still sees an idle dialog and a second publish can start. I'll set `isPublishing` and call `UpdateControls` right after `overwritesSelectedFile` is computed, before either branch. I keep the cursor, handlers and token source where they are, because only they belong to the actual transfer.

Moving the flag earlier means every early `return` between the new assignment and the try block, such as a declined overwrite, must also clear `isPublishing` and refresh the controls. That needs a look so no path leaves the dialog locked. I'll reword the comment so it no longer lists the flag among what is set in that region. In the finally block I'll dispose `cancellationSource` before nulling it, since each export creates a new one. The other dialog gets the same reorder and disposal. A test should check that controls are disabled while the confirmation is open, and re-enabled after a declined overwrite, a failed check, completion and cancellation.